The quote-entry test seeds its article barcode as type CodeBarres, but the program itself records such barcodes as gencod. The fixture should match what the program actually writes. Otherwise the test exercises a lookup path that real data never takes, and a broken gencod lookup would go unnoticed.

Right now UnDevisEstSaisiEtEnregistre inserts code 1000 ('4006381333931') with type RepCommon.TTypeDeCode.CodeBarres, then links it through critcode to critmod 100 and size 11. The test passes as long as the quote screen resolves that barcode by any type it accepts. The program, though, writes barcodes typed into the stock card or brought in by the model importer as Gencod. So the test seeds a shape that real databases probably don't contain, and it can't tell us whether a lookup by Gencod works.

The fix is to seed the row as TTypeDeCode.Gencod and leave the rest of the setup alone. I'd rather not widen the product lookup to keep accepting CodeBarres, because the fixture should follow real data. The same correction belongs in the sibling fixtures. Some of them use the literal 15, which should become 1 for gencod, or 0 where an article's own EAN-13 is meant. With those changes, the test pins down that a quote finds and saves the article by its gencod.